The project setup dialog's "create dependent views from scope boxes" workflow has no automated coverage. The goal is a test that checks the full round trip. Selecting a scope box and a parent plan should produce a dependent view named "parent - scope box" whose scope box parameter points at that box. Removing dependents from the same parent should then leave only the original plans. Without this, regressions in either step go unnoticed.

The existing tests in ProjectSetupTests open a fake document built from an XML fixture, drive the form through the helpers Open, Run and Ctl, and check the resulting document. The Plan fixture's plan element does not appear to carry a scope-box parameter. There is also no volume-of-interest element, so the scope-box path can't be exercised yet. I'll extend the fixture inline. I'll add a VIEWER_VOLUME_OF_INTEREST_CROP ElementId param with value -1 to the plan element, and add an element with id 30 named North in OST_VolumeOfInterest. I'd rather do that than change the shared Plan fixture, which other tests depend on.

The test refreshes the views and scope-box lists, checks the first scope box, selects the scope-box radio option, and selects row "P" in SelectParentViewsDataGridView after clearing the default selection. Then it invokes the create handler. It should pin down two things: a single ViewPlan named "P - North" exists, and its scope box parameter has the integer value 30. That catches both the naming and the parameter assignment. After that I reselect "P", since the grid may refresh and lose its selection, and call the remove handler. Afterwards only "Level 1" and "P" should remain. I sort the names so the order doesn't matter. The fake document probably needs to support duplicating ViewPlans as dependents and writing ElementId parameters. That still needs a check in the support code.